Unlocking the later levels from the level select costs almost nothing. The check requires 3000, 4000 or 5000 cash before a level can be entered, but only 30, 40 or 50 is then taken from the player's cash. The full advertised fee should be charged, so that the in-game economy keeps its value.

In the level-start branches of Game_Manager for the last three levels, each guard tests `index >= 3000`, `>= 4000` or `>= 5000`. The branch then takes `index -= 30`, `40` or `50`. So the player needs the fee but is charged a hundredth of it. The threshold and the deduction have drifted apart, probably from a dropped pair of zeros. The rest of each branch bumps `level_played`, saves it and refreshes the "CASH: " label, and it looks right. The right fix is to make each deduction match its guard. Lowering the guards would be wrong, because the thresholds are clearly the intended prices.

Since the guard is `>=`, a player holding exactly the fee can still enter and ends at zero, never below. The existing test covered only the case-7 level with a 50 charge and expected 99950. It needs to become a theory over levels 4, 5 and 6 with fees 3000, 4000 and 5000. Each case should start from 100000, set `level_played` to the previous level, and assert three things: the next scene loads, `health_Index` drops by the full fee, and `level_played` advances.